Controllers in the mobile workflow API name the same audit fill mode inconsistently when they stamp create and edit audit fields. Some use Created and Modified, some C and M, some Creator and Modifier, some Add. The wanted outcome is one consistent naming across every controller, so that audit stamping reads the same everywhere and callers no longer have to guess which spelling applies.

This controller's Put calls SetEditAuditProperties with CreateModifyDto.FillOptions.Modified, and its Post calls SetAuditProperties with FillOptions.Created. Sibling controllers express the same two intents as M/C, Modifier/Creator, or Add, and MissionRequest switches between Created and Modified depending on whether MissionRequestId has a value. Every one of them passes through CreateModifyDto.CreateFactory, so the spelling is the only thing that varies. I am settling on Create and Modify and using them in every call site, including this FingerPrintRequest controller. Both names still need checking against the FillOptions definition, and the old names may need removing or marking obsolete there.

The rest of each call stays the same: ActionBy, ActionDate, and the extra false argument in the WfMasterRequest Post. So the stamping behavior should not change, provided the old names mapped to the same values. A test should pin down that Post fills the create audit fields and Put fills only the edit fields. I also need to grep the solution for any remaining old spellings, since some affected files are not in this set.